The skeleton-forms test scenarios spawn staff-called thralls (archer, warbone, mage, plain) but never clean them up. These creatures linger after each step and can bleed into later checks and screenshots. Every thrall a scenario spawns should be removed when the test tears down.

Each form scenario calls Spawn with "PT_StaffBoneCall" or "PT_StaffWarboneCall" and waits; the archer and mage steps take a screenshot, and the mage and plain steps inspect the current weapon. The spawned objects live only in locals such as bones, warbone, wizard and plain. The file already has a made collection that seems to be the record of things the test creates, probably so a teardown can destroy them. These thralls never go into it, so they stay in the scene after their step. That can clutter later screenshots like "skelforms-mage" and could skew later checks.

The smallest fix is to add each thrall to made right after it spawns, the same way other spawned objects are probably tracked. I won't add per-step destroy calls, since the thralls still have to exist for the waits, screenshots and weapon checks that follow. I still need to check that Spawn's return type fits made, and that the cleanup loop can handle null entries if a spawn fails. A test should confirm that after teardown no PT_StaffBoneCall or PT_StaffWarboneCall creatures remain.